The execution form's log viewer needs to cope with log lines that carry no timestamp or "--[I]/[W]/[E]" marker. The test sample holds only well-formed lines and a blank one, so that case goes untested. It matters because real log files can hold such lines.

The test writes a sample log under Program.LOGPATH in a "Nov-2026" folder, in a file named Application_11-02-2026.txt. It then opens frmExecutionForm and drives cmbLogsMonth. Today the sample has an info line, a warning line, a blank line and an error line. Every non-empty line has the date--[X] prefix, so nothing checks how the viewer treats a plain line. How the form parses each line still needs a look. It probably splits on the "--[" marker, and a line without it could throw or be dropped.

I'll put a "no marker" line right after the warning and before the blank line, so one file covers the ordinary, empty and unmarked cases together. The rest of the test should pin down that loading the month and file still works. It should also check that the unmarked line does not disturb the entries around it, and that the warning and error levels are still recognised. Whatever the form's parsing does with that line should match what the test expects.